The equality code in the TTS API DTOs, `Fragment` and `Variant`, names its local variables inconsistently. They use PascalCase (`OtherFragment`, `Index`, `HashA`) and one is misspelled (`Vartiant`). This goes against normal C# naming and makes the code look sloppy and harder to read. The locals should follow the usual camelCase convention with clear names. Equality and hashing behaviour must stay exactly as it is.

`Fragment.Equals` casts `obj` to `Fragment`. It then compares `StartTime`, `EndTime`, `WordType` and the `Variants` count, and walks the variants pairwise. `GetHashCode` sums the hashes of `StartTime`, `EndTime` and each variant. The logic is fine for this purpose. The problem is purely the locals: they are PascalCase like properties, so inside the method it is hard to tell a local from a member. One of them, `Vartiant`, is a typo. `Variant.Equals` has the same issue with `OtherVariant`.

The cleanest fix is a straight rename to short camelCase names: `other` for the cast object in both classes, `index` for the loop counter, `hash` for the accumulator, and `variant` for the foreach item. A single name like `other` in both classes keeps them consistent. I am deliberately not touching the logic in this pass. That means the cast style, the null check, the comparison order and the hash formula all stay as they are, so the rename carries no behavioural risk and is easy to review. Any rework of those methods deserves its own change.

Since these are locals, nothing outside the methods refers to them, and no callers need updating. Existing tests should still pass without edits. A test worth having pins down several cases:
- two fragments with identical times, word type and variants are equal and have equal hash codes;
- a difference in any compared field, or in the variant count, makes them unequal;
- comparing to null returns false.